The cost of capital calculator needs tests for how it reads rates and how it handles missing or bad input. Rates should work whether typed as fractions ("0.03") or percents ("25"). WACC should appear only when every capital input is given. A tax rate over 100% or a blank risk-free rate should give a clear error. Export should refuse, or write nothing, when there is no result, so stale or partial figures never reach the sheet.

The existing CostOfCapitalCalc tests fill the form through the Calculated() helper and check a single case where everything is valid. Nothing checks how the form reads a rate. It must treat "0.03" as 3% and "25" as 25%, and parse the two kinds of input the same way. Nothing checks what happens when only some inputs are present. I'll add one Fact that follows the pattern the other calculator tests in this batch use, with Type, Click and the Messages helper that returns the dialog texts. From the Calculated() baseline, a fraction-style risk-free rate and equity premium with a whole-number tax rate should still give "10%" cost of equity and "7.5%" WACC.

Next, clearing tbDebtMargin should leave cost of equity at "10%" but blank out tbWACC. Exporting to A1 in that state must leave cell (2,1) empty, so a missing WACC never becomes a zero or old value on the sheet. A tax rate of "150%" must raise exactly "Error: Tax rate cannot be more than 100%" and clear tbCostOfEquity, so an old result doesn't linger. Exporting after that should report "Error: Cost of Equity cell is empty". A blank risk-free rate should report "Error: Risk free rate is empty". If the form doesn't already behave this way, probably in its validation and clearing logic, the form itself still needs a look.